The AI's stuck detection depends on frame rate. It compares distance moved in one frame against a fixed threshold, so at high frame rates a normally moving bot can look stuck and start charging dashes, and at low frame rates a stuck bot may never be noticed. Stuck should mean the same speed at any frame rate.

Right now `distanceMovedThisFrame` is compared directly against `StuckThreshold` of 0.1. The comment admits this only means "under 6 units per second" at 60 fps. At 120 fps a bot moving at a healthy speed covers half the distance per frame and can fall under 0.1. It then accumulates `_stuckTimer` and charges a dash when `IsDashReady()` is true. At 30 fps a bot creeping along could clear the bar and never register as stuck. The timer side already uses `Time.deltaTime`, so only the distance check is the problem.

I'll express the threshold as a speed, 6 units per second, and compare against `StuckThreshold * Time.deltaTime`. That keeps the 60 fps behaviour the same. I could divide the distance by deltaTime instead, but that risks dividing by zero on a zero-length frame. Multiplying avoids that. With a zero deltaTime nothing counts as stuck, and the timer wouldn't advance anyway. The constant's comment and the explanatory comment need updating to say it is units per second. A test should check that the same movement speed is classified identically at, say, 30, 60 and 144 fps, and that the dash fires after 0.5 s of being stuck.